Combining several solids in one chain (union or difference, one after another) leaks native solid memory. Each intermediate copy of the running result and the last operand solid are never freed, so memory grows with every rebuild in long sessions. All kernel objects should be released once used, and only the final result should be handed back. The file must also still compile.

The chain starts from `solid`, which is also the first `otherSolid`. For each later entry it builds `solid2` and calls `SolidKernel.BooleanOp` with 0 for Opr 1 or 1 for Opr 2. On the last entry it releases `solid` and returns `op`. Otherwise the running result becomes a new solid copied from `op`. Nothing ever frees the `otherSolid` from the step before, and on the last step `solid2` is not freed either. Both are native handles, so every step past the first leaks one copy, and every call leaks one operand. The fix is to release `otherSolid` right after the boolean op, but only when it is not `solid`. That guard matters because the first pass uses `solid` itself, and `solid` is released separately on the last step, so freeing it twice must be avoided. I also release `solid2` in the last-step branch. The matching chain loops in the other files need the same two releases, each with its own release call.

Separately, `mShuiPingZhe` and `mShuiPingZhe2` are probably no longer `short`, so assigning them to `short s1`/`s2` needs an explicit cast. A test should run a chain of three or more solids with mixed Opr values. It should check that each create has exactly one matching release and that the returned result is still valid.